An object with a sine on its X euler angle misbehaves once pitch passes 90 degrees. For example, starting at 80 with a magnitude of 20, it should tip over to 100 and come back. Instead it snaps to an orientation facing the wrong way, because 100 is treated as -80. The motion should continue smoothly past vertical and back, matching the rotation that 100 degrees of pitch actually gives.

Right now the eulerX case adds the sine offset to initialValue and folds the result into -90..90 with a modulo of 180. Anything above 90 has 180 subtracted and anything below -90 has 180 added, while localEulerAngles.y and z stay as they are. That turns 100 into -80, which is a different orientation, not the same one written another way. The object jumps to the opposite side instead of pitching past vertical. The real equivalent of pitch 100 is pitch 80 with Y and Z each turned by 180. I'll wrap with Mathf.DeltaAngle, reflect with 180 - X (or -180 - X below -90), and add the half-turn to Y and Z.

The catch is that Y and Z are read back each frame, so after the first fold they already carry the half-turn. I need a remembered isPitchFolded state and apply 180 only when the folded state changes, not on every frame. Exactly ±90 counts as unfolded. lastKnownValue still tracks the X the engine reports, so drift correction from outside edits keeps working. I'm keeping the euler-based path rather than switching to quaternions, so that this drift logic stays intact. The test should compare forward vectors, not raw angles: starting at 80 with period 4 and magnitude 20, after one second forward should match Euler(100,0,0), and after another second it should match Euler(80,0,0) again.